Ending the on/off test must reliably leave the test state. It should stop the motor, polling and the speed/fault record, and let the next button click start a new test instead of cancelling one. Whether a test is running must not depend on a value saved with the config.

Right now EndOnOffTest stops OnTimer, OffTimer and OnOffTimer, clears byOnOffTestEn, sets m_eBtnOptType to eBtn_OPT_STOP and calls ExecuteStopOperation. btn_OnOffTest_Click is moving from reading byOnOffTestEn to reading the op type, because byOnOffTestEn is saved with the config. That makes the op type the thing that has to leave eBtn_OPT_ON_OFF_TEST when a test ends. ExecuteStopOperation now sets eBtn_OPT_STOP itself, first thing, before the debug write. So the op type changes even when that write fails. It also zeroes bySpdCtrl, closes sw and calls CancelBackWorker.

Setting STOP a second time in EndOnOffTest adds nothing. I drop it so ExecuteStopOperation is the single owner of that transition. I keep clearing byOnOffTestEn so a saved config does not carry it. I update the summary comment to say who does what. A test should check the state after EndOnOffTest: m_eBtnOptType is STOP, byOnOffTestEn is 0, bySpdCtrl is 0, and the timers are stopped. It should also check that the next click starts a new test rather than setting m_bCanceled.